The goods item widget, used wherever a reward or shop item appears, has no UI test confirming that it displays the right icon, name and quantity from the item table. Expendable items should show a count such as "5 pcs", not a remaining time. Coverage is wanted so regressions in how items are displayed get caught.

The UI test class already has tests that open windows and check state, but nothing exercises GlobUI_GoodsItem. That widget takes an item id, a count and a third argument through InitGlobItem. It then probably looks up the item record and fills in its icon texture, name label and "other" label. For expendables the other label should read as a count. Timed items would presumably show time left instead. I want a test that uses a real entry from the static data, not a stubbed record, so the test also covers the lookup path. That means loading the static data from its data directory first. The Rose, id 30002, is an expendable, so it fits.

The name and other labels are private fields, so I set them through TestUtil.Set. The icon texture is a public field and can be assigned directly. Icon loading may be deferred, so I step a couple of frames before asserting. The test should pin down four things: the name text, the "5 pcs" text, the texture name icon_rose01, and that CurItemInfo is the same record ItemDataMgr.GetByID returns. At the end it destroys the game object.